The routine that builds the INSERT and UPDATE text for the data-exchange sync keeps its SQL pieces in variables named t1, t2, t5 and t6. Nothing says which holds the column names, which the parameter placeholders, which the SET assignments and which the WHERE clause. That makes the long, condition-heavy method hard to review or fix. The wanted outcome is that each piece carries a name that says what it holds, while the generated SQL stays exactly the same. The same cleanup applies to other throwaway names across the data-exchange code.

The method builds a command's text from the runtime properties of obj. On the insert path it starts with "INSERT INTO" plus the type name. For each property that qualifies it appends a bracketed column name with a trailing comma to t1 and an @-prefixed placeholder to t2. At the end it trims the trailing commas and formats "{0} ({1}) VALUES ({2})". On the update path it starts "UPDATE {0} SET ". It sets t6 to " WHERE Id = @Id" and appends "name = @name," pairs to t5, bracketed or bare depending on the long condition. It finishes by concatenating the prefix, the trimmed t5 and t6.

The trouble is only legibility. Each branch sits deep in nested ifs, next to a condition that runs past a hundred characters. A reader has to trace every append to learn that t1 is the column list and t2 the parameter list. The numbering also hints at a t3 and t4 that do not exist in this method. I am renaming t1 to columnList, t2 to parameterList, t5 to setList and t6 to whereClause. These names match how the comments already describe the output, such as "the lists are empty" and the WHERE example.

I am keeping this a pure rename. I could also fold the string building into a StringBuilder or string.Join, or simplify the selection condition. The insert path, for one, appends the same bracketed text in both arms. But any of those would change a method whose output the sync depends on, and it would mix behaviour with naming in one review. The conditions, format strings, TrimEnd calls and the WHERE text all stay exactly as they are. Only the identifiers move. Whether the repeated arms should be merged is a separate question for its own change.

The edge cases to keep intact are the ones the comments already record. If every property is skipped, the insert produces "()" for both lists, because TrimEnd on an empty string returns it unchanged. The update path has no matching comment. By the same logic it would give "UPDATE X SET  WHERE Id = @Id" when nothing qualifies, and the rename does not touch that. The table name is still emitted unbracketed from the type name, so the comment about class name equalling table name still holds. I also need to check that none of the new names clash with another local or field in scope. It probably doesn't, but it needs a look.

Other files get the same treatment for unclear locals. chaivedaccesso becomes chiaveDiAccesso, dfg becomes brandDataSync and pippo becomes fileStream around the MD5 checksum. The two eec locals become sytavioController and articleImporter, and thsd becomes accessoryLinkImporter. In each case every use in the method has to follow, including the property sets and method calls on these objects. A missed reference shows up as a compile error rather than a silent change, so a full build is the main check.

A test should pin the exact generated text, so any future edit to this method is caught. For a Risorsa with Id and Nome, the insert should read "INSERT INTO Risorsa ([Id],[Nome]) VALUES (@Id,@Nome)". The update for Nome should read "UPDATE Risorsa SET Nome = @Nome WHERE Id = @Id", as the comments state. A case where every property is skipped should assert the "()" output, and the parameter collection should still match the placeholders.